In the fence manager class, a private boolean field has the vague name `flg`, so anyone reading its setup code or the push handler has to dig through the code to learn what it tracks. It should be renamed to say what it records, the MIZUGI_TOUCH state, so the pushEvent logic reads clearly. The behaviour must stay exactly the same.

The field `flg` is set to true in only one place: the setup branch that runs when PlayerPrefs holds MIZUGI_TOUCH equal to 1. It is later read in the push handler, in the branch that comes after the BOOK check. That branch decides between the "did I miss something" message and the other outcomes. The only meaning the field has is "the mizugi has been touched", but the name says none of that. The comment above the assignment even has to explain it. Renaming it to `mizugiTouchFlg` matches the PlayerPrefs key it mirrors and keeps the file's existing flag-suffix style.

This is a pure rename of a private field, so nothing outside the class can depend on it. I update the declaration, the assignment, the comment and the condition together, and I check that no other reference to `flg` remains in this class. Behaviour must not change. Any test should confirm that, with MIZUGI_TOUCH set to 1 and BOOK at 0, pushing still shows the same message as before. It should also confirm that, with MIZUGI_TOUCH unset, the flag stays false.